QuadRoot has no test covering row-vector arguments, where each position holds its own quadratic's coefficients. Regressions in this element-wise handling could go unnoticed. I want an assertion that pins the expected per-element result.

The test method already checks several polynomial helpers through Run: Deriv, Integ, Cheby, Legen, Cyclo, PolMul and the PolDiv and PolMul error messages. QuadRoot is not exercised there, and in particular nothing checks what happens when its coefficients are row vectors. The existing PolMul error case shows that a comma builds a row vector and a semicolon builds a column vector. So QuadRoot({1,1}, {-3,0}, {2,-4}) should solve two quadratics position by position: x²−3x+2 and x²−4.

The first has roots 1 and 2. The second has roots ±2. I expect "{2,2}", which probably means QuadRoot returns the larger (or "+") root of each. That choice is worth pinning, because the first equation has two distinct roots and would catch a swap to the other branch. The second case has b equal to 0 and a negative c, which covers a symmetric root pair. Only the test changes. I place it next to the other polynomial assertions, before the error cases.